The code that reads a slave's process variables and manages its bit aliases still calls configuration accessors and direction values that the surrounding configuration API no longer offers under those names. These include the old lookup of the active PDO list, the Input/Output direction values, the PDO and PDO-entry lookup helpers, and the alias record list. The file probably no longer builds against the current API. It should use the current API while behaving exactly as before. Variables should still get the same paths, direction flags, PDO links and sizes, and aliases should still be added, edited and deleted in the same slave configuration list.

Read starts by clearing Variables. It takes the slave's PDO words from `SlaveConfig.daz().a().B()` and returns true when that list is null. For each entry it builds a Variable whose path is the `b().L()` prefix plus the word's `i()` value. It sets IsInput by comparing `word.dnw()` with `SortOrder.Input`. It resolves Pdo and PdoEntry through `PdosData.LoadPdos` and `FindPdoEntryByConfig`, passing `dnw() == SortOrder.Output` as the output flag. The alias pass walks `SlotCandidate` items from `daz().b()`. AddAlias, EditAlias and DeleteAlias all work on the list returned by `SlaveConfig.b().M()`.

The rest of the code base has moved to a different vocabulary. Elsewhere, PDO direction is compared against `SortOrder.Ascending` and `SortOrder.Descending`, and slot candidates come from a `PdoEntries()` call. So the old `Input`/`Output` values and the chained `daz()` lookups here probably no longer resolve. I am updating each call site to the current name: the active PDO list, the PDO and PDO-entry finders, the slave's PDO entries for the alias loop, and the alias record list.

The risky part is the direction mapping. I map Input to Ascending and Output to Descending. This is consistent with the initialisation code, which counts the two directions separately for its LRW check and treats Descending as the secondary direction. Even so, I still need to look at the enum and its call sites to confirm that Ascending really means the input image. If it is inverted, every variable would get the wrong IsInput flag, and every Pdo lookup would search the wrong direction. The PdoEntry lookup would then return null, and WriteName, WriteComment and WriteEnabled would quietly do nothing.

I am considering adding compatibility wrappers with the old names instead. I am rejecting that, because it keeps two vocabularies alive for the same data. The entry class now exposes forwarding properties such as Index, SubIndex, BitLen and DataType. I am not switching the Variable initializer to those yet. They simply forward to Width, MaxSize, Offset and Format, which still exist. Keeping the initializer as it is limits this change to the lookups that actually moved. Mapping a null MaxSize to subindex 0 and treating a null Format as an alignment entry stay as they are.

A few things need checking. The alias loop now reaches the PDO entries through `SlaveConfig.Slave` instead of the `daz()` chain, and I need to confirm it returns the same candidates in the same order. If it doesn't, AliasList contents or offsets could shift. The null-words early return must keep working, which depends on the new accessor still returning null rather than an empty list when nothing is configured. Either is harmless, but worth knowing. In EditAlias and DeleteAlias, the match on pdoIndex, entry index, subindex, direction and offset should be unaffected, since only the list accessor changes.

Tests should pin the following down. Calling Read twice gives the same variables with no duplicates. A word in the input direction produces IsInput true and a non-null Pdo and PdoEntry. An output word resolves with the output flag set. FullName keeps the prefix\word\name shape. AddAlias appends to the alias records and calls UpdateDependencies unless skipUpdateDependencies is true. EditAlias and DeleteAlias return false for a non-matching key. DeleteAlias actually removes the record from the same list that AddAlias wrote to.